Two places in the fuel refill code use meaningless local names like `num` and `num2`. One is the free refill progress display in the GUI, and the other is the coin-paid refill purchase. A reader has to work backwards from the arithmetic to learn that one value is a 0–1 progress fraction, one is a whole-number percentage, and one is the coin price of a full tank. These locals should have descriptive names so the refill logic reads clearly. Behaviour must stay exactly the same.

In the free refill branch, `num` holds `refuelElapsedTime / refuelTime`, which is a fraction running from 0 to 1. `num2` is that fraction times 100, truncated to an int. `num2` is compared against 30 to fire the one-time interstitial, and the label shows the same truncated figure. In the paid refill method, `num` is `iMaxFuel * 10`, the coin cost of the refill. It is compared with `CoinNum` using a strict greater-than and then passed to `SpendTapPoints`. The surrounding comments already explain what these values are, so the names are the only unclear part. I'll call them `progress`, `percent` and `refillPrice`.

I'm only renaming locals. I won't restructure anything else, even though the code invites it. The label text recomputes `(int)(progress * 100f)` when `percent` already holds that exact value, and reusing it would be a natural cleanup. I'm leaving the duplicate in place so this stays a pure rename with nothing to reason about beyond spelling. The same goes for the strict `>` in the purchase check and the exact `== 30` test, which depends on truncation and the `bFIntersitialShowed` latch. Those are behaviour, not naming, so they stay untouched.

All three names are method-local, so nothing outside these two methods has to change. I do need to catch every use of each name within its scope. In the progress block that is the declarations, the `percent` computation, the `== 30` comparison and the label string. In the purchase method it is the declaration, the `CoinNum` comparison and the `SpendTapPoints` call. A compile confirms nothing was missed. If there are tests, they should confirm two things: the label still reads the truncated percentage and the interstitial still fires once near 30%, and a purchase still requires strictly more coins than ten times `iMaxFuel` and deducts exactly that amount.